The "no entity" sentinel -99 is written out as a bare literal in many places: the overworld selection info view, the base loadout and briefing views, and the overworld memory debug commands. The wanted outcome is one shared, named value for "no valid ID" that all of them use. That keeps the meaning in one place and stops the copies from drifting apart.

In CIViewOverworldSelectionInfo, entityPersistentIDDisplayedLast starts at -99, and TryExit resets it to -99. The comment there explains why: no persistent ID matches -99, so after the view exits, a late hover-end or a refresh-if-current call for the last entity does nothing. The same magic number appears in several other places. CIViewBaseLoadout.selectedUnitID uses it. The briefing view uses it for unitDisplayedLast and pilotDisplayedLast. The debug memory commands use it both as a default parameter and in a comparison. Nothing ties these copies together except that they happen to agree.

I'll point them all at IDUtility.invalidID. The debug commands use it as a default parameter value, so it has to be a compile-time constant. That rules out a static readonly field, and it's also why one shared constant beats per-class private constants. The value should stay -99, because the existing comments and the debug command's "-99 means player base" convention depend on it. Behaviour should not change. A test only needs to check that exit still clears the displayed ID, so that a later refresh for the old entity is ignored.